If a computer-list refresh request fails or is cancelled, the refresh flag stays set for good. Every later call to StartComputerRefresh is then dropped, and the computer list never updates again until the client restarts. A failed refresh should only end that one attempt, so later refreshes still run.

StartComputerRefresh allows one refresh at a time. It drops calls while _isRefreshing is set, and the continuation clears that flag after handling the result. The continuation reads t.Result straight away. If the request task faulted or was cancelled, that access throws inside the continuation. Nothing observes the continuation, so the exception disappears and _isRefreshing is never reset. The doc comment on the method admits this today.

The fix goes at the top of the continuation. I check t.IsFaulted || t.IsCanceled, log the failure with the account name and t.Exception through wLog2, clear _isRefreshing, and return. This keeps the existing "drop, don't queue" behaviour. Wrapping everything in try/catch would also catch exceptions from the success path, which I don't want. For a cancelled task, t.Exception is probably null, so the log line just ends empty. I also update the doc comment to match.

A test should make the request fault, then call StartComputerRefresh again and check that a second request actually runs. The same test should cover a cancelled request.